In Motor, the collision callbacks and the contact helper name their Collision parameter with a single capital letter, C. That name is unclear and reads like a type or a constant. Give it a descriptive name so the contact-classification code is easier to read and maintain.

Right now OnCollisionEnter and OnCollisionStay each take a Collision called C and pass it on to contact. contact reads C.collider.bounds as the other volume, then compares overlap along each axis against our own _collider.bounds. The logic is fine. The parameter name is the problem: a lone capital C looks like a type and says nothing about which side of the collision it is. I'm renaming it to other in all three methods, because it holds the other body's collider, next to propre.

This is a pure rename. Unity finds the message methods by method name and signature, not by parameter name, so the callbacks keep firing. Nothing outside these methods uses the parameter, so no other place needs to change. The bounds math and the dx/dy computation stay exactly as they are. No new test is needed beyond checking that ground and wall contact detection still behaves the same in play.